The event handlers wired up on the configuration grid and on the control list binding use lambda parameters with numbered suffixes (sender1/e1, sender2/e2, sender3/e3). The numbers carry no meaning and make the handlers harder to read. As part of the wider cleanup of numbered names in the codebase, these should use plain, conventional names, with no change in behaviour.

The three lambdas do simple work. SelectionChanged calls RefreshUpDownButtons only when exactly one row is selected. AfterCellActivate calls it for the row that owns the current cell. ListChanged on maskControlConfigurationsBinding calls SetControlConfigurationGrid. None of them uses its sender parameter. The suffixes 1, 2 and 3 don't match the order in which the handlers are registered, so they only add noise. The same kind of renaming is going on elsewhere, where catch variables like ex2 and ex3 get descriptive names. I plan to give each lambda the usual (sender, e) pair. These handlers are small and their types are obvious from the event, so more descriptive names would gain little.

The one risk is scope. If the enclosing method already has parameters or locals named sender or e, the lambda parameters would shadow them. C# accepts that only from language version 8 on, so I still need to check the enclosing method's signature and the project's language version. The nullable annotations used elsewhere suggest a new enough compiler, but I will confirm it. The bodies never refer to an outer sender or e, so shadowing would not change which value they read. There is no behaviour to test. The build must succeed, and the existing checks still apply: the up/down buttons refresh on a single-row selection and on cell activation, and list changes reapply the grid settings.